The puzzle tests do not cover the bullet turret. Nothing checks that a turret with the bullet orb socketed keeps firing at its interval, hitting a bullet switch along its line more than once, or that it stops firing once the orb is taken back out. A regression in that loop would go unnoticed, and puzzles that rely on it could break silently.

I want a test next to the cloak test in this puzzle test class. It should build a small world with a bullet ability orb placed in front of the player, the bullet ability itself, a turret at (4, 0, 4), and a bullet switch at (14, 1, 4) along the turret's right. I set autoUnlock on the switch so it turns itself off after each hit and can count a second hit. I set turret.shootInterval to 1.5 so two shots fit inside a reasonable frame budget, and I count switchActivated events.

The flow is to pick up the orb, put it into turret.orbContainer, and run until hits reaches 2 (capped at 400 frames). That proves the turret repeats its fire and does not shoot only once. Then I pick the orb back up, run 300 more frames, and assert hits is still exactly 2, so taking the orb stops the fire. NoErrors closes the test. The helpers I use here are AbilityOrb, BulletAbility, Turret and BulletSwitch. I still need to confirm that Turret and BulletSwitch exist, or add them next to the other puzzle helpers.